The card test that selects file 2F02 and reads its first bytes uses a select mode that depends on which directory is current on the card. It should address the file in a way that works regardless of earlier card state, so the check stays reliable.

Today the test asserts the ATR, then sends a SELECT (00 A4) with P1 = 02 and P2 = 0C for file identifier 2F02. After that it reads four bytes with READ BINARY and expects 5A0A1234 followed by 9000. P1 = 02 means "select an EF under the current DF", so the result depends on the card's current directory. If an earlier command, another test or the card host leaves a different DF selected, the select can fail or hit a different file. The card emulation may also now check P1 more strictly; that still needs a look.

I will change only P1 to 08, "select by path from MF", and keep the path bytes 2F02. I leave P2 = 0C (no response data) and the length byte alone, so the expected 9000 and the READ BINARY check stay the same. This is simpler than adding an explicit MF select before it, and it keeps the test to one command. The test should pin down that a path-from-MF select of 2F02 returns 9000 and that the read then yields the same four bytes.